On the Return Policies page, picking a different eBay account or site leaves the previously loaded policy list and selected policy on screen. It looks as if those policies belong to the new account or site when they do not. Changing the account or site should clear the stale list until the user loads policies again.

In ReturnPolicies, the SelectedAccountChanged and SelectedSiteChanged callbacks only assign eBayUserId or eBaySiteId. Because they are created with the page as receiver, the page re-renders, but AvailableModels and SelectedModel keep the data fetched for the earlier account or site. The same callbacks on the sibling page, the one with Show Policies, have the same gap and need the same fix. Its comment also says the callback only stores the account, so that comment must be reworded.

Inside each callback, I set AvailableModels and SelectedModel to null before assigning the new value. I do this only when the value actually differs from the current one, so re-selecting the same account or site keeps the loaded list. Nulling rather than re-fetching matches the existing behaviour, where policies are loaded only on request. I still need to check that the render code copes with a null AvailableModels. A test should confirm that switching account or site clears both fields, and that choosing the same value keeps them.